The integration service project does not build. One file assigns an entity object to a string table name when it sets up flex (dimension) fields. It also imports a namespace that no longer resolves. Related source files have similar stale imports. The project needs to compile again so the integration init and sync paths can be built and tested.

When a flex value field is mapped, the code queues an ALTER that makes the temp table column a nullable int and records the source field. It then takes the related root table from flexValueField.RelateFlexBusinessInfo and assigns RootTable.Entity to a string named tableName. Entity is an entity metadata object, not a string, so the assignment cannot compile. The value needed here is the physical table that the flex data lives in, so I read Entity.TableName. Reading the entity's key or some other property would give the wrong identifier for the later SQL against the flex tables.

The using for IntegrationService.DataSyncPlatform also needs to go, because that namespace probably no longer exists in this build. Other files drop similarly dead imports. Somewhere a helper type gets stubbed so references resolve. A useful check is that tableName equals the root entity's table name. Another is that the EDI map server tests build and run once the project compiles.